In the controller that rolls up a project's budgets from its `sixteen` entries, the local variables for the investment, other and subsidy sums are misspelled with a doubled last letter. The operating one is spelled correctly, so the names are inconsistent and read as typos. I want them named cleanly so the budget rollup is easier to read and maintain, with no change in behaviour.

Inside the loop over `project.sixteen`, the code sums four budget fields across all entries and writes them to `project`. It assigns `operating_budget`, `investment_budget`, `other_budget` and `subsidy_budget`, then sets `total_budget_all` to the sum of the four. The operating sum lives in `getoperating`. The other three sit in `getinvestmentt`, `getotherr` and `getsubsidyy`. The doubled letters look like slips, and they break the pattern set by `getoperating`. Renaming them to `getinvestment`, `getother` and `getsubsidy` is a purely local change. Each variable is declared and used only in this loop body, so I only need to update the three declarations, the three assignments and the total expression. Nothing outside the method refers to these names.

The code has other oddities. The `Where` filters compare a field to itself. The sums are recomputed on every loop iteration, and the loop variable `sideb` is never used. I am leaving all of that alone so the change stays a rename and the totals stay exactly as they are. There is a similar misspelling, `dateTiem`, in another controller's Excel export, and I am fixing it in the same spirit. A test, if one is added, should simply confirm that the four budgets and `total_budget_all` come out the same for a sample `sixteen` list.